The battle-lose test only checks that the lose screen appears and that btn1 returns to the team screen. It misses the stamina refund message and the other loss action. The test should confirm the refund text "返还6点体力值", the btn2 option, and btn2 leading to the hero list.

Right now the test enters a dungeon, clicks go, escapes mid-battle, and then checks only that "UIBattleLose(Clone)" is somewhere in the first dump. It then clicks btn1 and expects "UITeam(Clone)". That proves the lose screen exists, but it says nothing about its contents. A broken stamina refund would still pass, and so would a missing lossContainer button.

I'll keep the same script but click btn2 instead of btn1, so the lossContainer path gets covered. I'll assert on the full node path plus text, "UIBattleLose(Clone)/enemy/txtReturnValue: text \"返还6点体力值\"", so both the placement and the amount are pinned. I'll also assert that "lossContainer/btn2" shows up in the dump, and that the next screen contains "UIHeroList(Clone)". The btn1 → UITeam check goes away unless I add it back as a separate case. The refund of 6 probably depends on the dungeon's cost, so if fuben0's cost changes, this test has to change with it.